The settings screen has no page for the restaurant sale menu. A shop cannot set up, from settings, the product menu that the restaurant and kiosk sale screens sell from. That covers the menu's tabs and their products and categories, how many buttons and columns appear and how big they are, the fonts for buttons, tab headers and categories, and the header picture size. It also covers whether this computer uses the menu in the restaurant invoice at all. Users need this page under the restaurant's settings, and whatever they set there must be saved when they confirm.

The settings form already has a fixed way of handling its pages. Selecting a tree node goes through a switch on the node's name. Each case creates its user control the first time, docks it to fill, adds it to panel_Page, and makes it the current page. On confirm, the form checks each page in turn. If the page exists, its data object says Entered, and it is not in _FailedPages, the form writes that page's values through m_SoftwareSettingDA for shared settings or m_MyPcDefaultDA for this machine's settings, keyed by the lower-cased host name. Nothing in the form yet knows about a restaurant sale menu page, so the menu settings cannot be reached from here.

The new page, InvoiceUserControl, has its own data object, InvoiceMenuProduct_Data. Its Load fills that object and sets Entered. The page writes the tabs and the identifier and category ticks to the store at once, as the user edits them. So the form only has to do two things: show the page, and save the layout and font values on confirm. I will add a field for the page, a "Node19" case that matches the lazy-create pattern of its neighbours (including the redundant second assignment of page, for consistency), and a save block placed right after the restaurant settings block.

I keep saving in the form, not in the page itself, because every other page is saved this way. That way a failed page or a cancelled dialog leaves the stored layout and font settings untouched. The Entered check matters here. If the page was never opened, its data object still holds zeros and false. Without the check, confirming would overwrite real settings with those empty values.

The split between the two stores has to match what the sale screens read. The likely per-machine settings are UseMenuInRestInvoice, SarbargPictureWidth, SarbargPictureHeight and SarbargWithoutCaption, because the picture size and captions depend on the screen of each machine. Those go through m_MyPcDefaultDA under the host name. The button count, columns, width, height, and the font names, styles, sizes and colour are shared, so they go through m_SoftwareSettingDA. Whole numbers and the colour use UpdateId, names and styles use UpdateString, and flags use UpdateBool. The key names, including the odd spelling ButtonWitdhInRestMenu, must be exactly the ones the sale screens look up. I still need to check those readers so the spelling is not "corrected" on one side only.

There are edge cases. Load turns a stored 0 into 15 buttons, 3 columns, 78 by 25 and Tahoma 8. That means opening the page and confirming will save those defaults where nothing was stored before. This is intended, because the sale screen already assumes the same values. The page also has to appear as a node under the restaurant's node in the form's tree. The form's designer and its node-to-page mapping for "Node19" probably need a look so that the name matches. The new page's own files and the data class also have to exist alongside this.

A test should open the settings form at "Node19" and check that the page is visible. It should then change the button layout, fonts and per-machine options and confirm. Reading the values back, the shared keys should come from the software settings, and the picture size, caption flag and menu-use flag should come from this host's defaults. A second case should confirm without opening the page and check that the stored values are unchanged. Beyond that, a tab defined on the page should show up on the restaurant and kiosk sale screens with the chosen products.